Several WinMobile client forms still use designer-default control names like label1, label2, menuItem1 and menuItem2, and their handlers are named to match. The names say nothing about what a control does, which makes the code hard to read and makes UI tests that look controls up by name fragile. Rename them to names that describe their purpose, with no change in behaviour.

In the friend ID dialog, the constructor stores the user's own ID in friendId and writes "Your Friend ID: " plus that ID into label1. menuItem1_Click refuses the user's own ID and otherwise handles OK. menuItem2_Click sets DialogResult to Cancel before closing. The designer file wires menuItem1 (text "OK") and menuItem2 (text "Cancel") to these handlers. I am renaming label1 to yourFriendIDLabel, menuItem1 to okMenuItem and menuItem2 to cancelMenuItem. The handlers become okMenuItem_Click and cancelMenuItem_Click, and I update their doc comments to match.

A rename like this only works if every reference moves together. The field declarations, the constructions, the MenuItems.Add calls, the Click wiring and the Name property in the designer all have to change in step with this file. Otherwise the form either fails to compile or loses its handler wiring. The same sweep covers the splash screen (label2 becomes statusLabel) and the send button handler in another form. Tests look controls up by string, as with "settingsBtn", so any string lookup still needs a check, because a stale name only fails when the test runs. A test should confirm that the OK and Cancel items still fire their handlers and that the label text is still correct.